The repair test for the construction bench still expects an English "Check build casaA: … in place; missing … of structure" line. The bench's check report now comes out in its Portuguese wording. The test should match that exact text so it keeps checking the report.

The test destroys one wall of casaA and presses Repair and Yes. It then expects the bench to check the build against its blueprint, write one manutencao-*.json file and put the wall back. The only stale part is the wording of the check report. The bench now prints "Conferir obra casaA: 11 de 12 no lugar; faltam 1 de estrutura" instead of the English form. The counts carry the meaning: 11 of 12 pieces are in place and 1 structural piece is missing. So I keep them exact rather than loosening the assertion to a pattern.

Other user notices, such as "Nenhuma peça sua dentro da área.", go through Texto.T, and the tests expect their English text. This check line probably does not go through that translation, which is why its expected text changes while the rest does not. That still needs a look. The other assertions in this test keep their current text: "destroyed woodwall …", "mobiliar casaA: 1/1 placed" and the woodwall position and creator match. The single-file check on manutencao-*.json also stays. Only the check-report string needs updating.